Callers of UserData.Delete, UserData.FlushQueues and the script cache's AsSdView always have to pass an argument, even when they only want the usual behaviour. They should be able to leave those arguments out and get sensible defaults. That keeps the common call sites shorter.

Today Delete(int secsForDelete) always deletes the database. It deletes the archive only when Sdz3File.IsDeletedOnExit is set, and it then retries once per second up to secsForDelete times. FlushQueues(ItemsWaiting) closes Sdz3File first, then flushes pending database writes and the log. AsSdView(string sdCmdId) appends the id to ErrorCmdIds only when it is non-empty. So callers pass a throwaway value. I could add parameterless overloads, but optional parameters are the lighter fix. They leave existing callers untouched, and they keep one method each.

The defaults are 10 seconds for Delete and null for the other two. AsSdView already treats null as "no id" through IsNullOrEmpty. FlushQueues is the risk. I still need to check that the body and the DbWriteQueue2 path it reaches accept a null itemsWaiting. ItemsWaiting might be a value type or might be dereferenced, which would make a null default invalid or make it fail. Tests should check that the no-argument calls compile and behave like passing 10, null and null.